Subscribing this view to user-field change notifications, and unsubscribing it on dispose, currently needs an explicit cast to IRequeryUserField at each call. That is noisy and easy to get wrong. Callers should be able to hand the view straight to the user-fields sync. Notifications should still reach it, and it should still be removed cleanly on dispose.

In Init the view subscribes to several syncs. Departments, locations and people each get a delegate wrapping a method. UserFieldsSync is different: it gets the control itself, cast to IRequeryUserField. Dispose mirrors this, unsubscribing with the same cast. The cast was probably there because the UserFieldsSync subscribe and unsubscribe signatures did not take the view directly, or because an overload made the call ambiguous. The sync's signatures are being reworked alongside this, so I'm dropping the cast and passing this directly at both sites. I'm not wrapping it in a delegate like the other syncs, because this sync works with the control as its subscriber.

Removing the cast only changes the static type of the argument, not the object reference. Unsubscribe should therefore still find and remove the same entry Subscribe added, provided the sync compares by reference. I still need to check that. Other subscribers to UserFieldsSync probably have the same cast and should get the same cleanup. A test should check that a user-field change triggers a requery on a live view, and that it does not after Dispose.